The wizard tests seed the Media Center recording path in the registry before invoking a test, but under Mono the wizard sometimes does not find the RecordPath value. The seeded value should reach the wizard the same way the start script's seeding does, so tests run against the intended recording directory.

Right now Main creates the Recorded directory, then calls CreateSubKey on the Recording key under LocalMachine and sets RecordPath on the returned key in a single expression. That key is never flushed or disposed. The comment I want to leave explains the cause: the wizard opens this key by a path that Mono resolves only from the on-disk registry store. Mono probably keeps the written value in memory until the key is flushed or closed, so the wizard's lookup misses it.

I'll wrap the key in a Using block and call Flush right after SetValue. Dispose would likely persist it as well, but an explicit Flush makes the intent clear and guarantees the write lands before the reflective Invoke of the test method. That matches how the start script seeds the value. A test should confirm the wizard sees Recorded as RecordPath when the test starts.